Several 3D GUI row controllers carry dead locals and redundant temporaries. In the chronothermostat row layout, for example, a width value is computed and then never used. These leftovers add clutter and make the layout code harder to follow. They should be cleaned out without changing behaviour.

In the chronothermostat row controller's layout routine, `tempwidth` is read from `syvelin.Unity.Gui.System.mainCamera.worldViewDelta.x`, and `msUtility.CalculateHeightRow(0f)` is subtracted from it. Within the lines I'm working in, nothing reads it afterward. The switch size is then set directly from `CalculateHeightRow(0f)/2.0f`, so the width plays no part in the layout. I'll delete the two lines rather than try to wire the value into the positioning. Using it would change where the switch sits, which isn't the goal. Before deleting, I'll check the rest of the method to confirm nothing further down references `tempwidth`.

The same pass covers sibling controllers. In the tab list controller, `onAwake` has an unused `obj`. In the remote control row and remote navigator controllers, `onTransparencyChanged` has a pointless `ft` copy, so those will assign `transparency` directly. No test is really needed. A build with no new warnings and unchanged switch placement and transparency is enough.